The export routine that turns a FATCA XML file into spreadsheet tabs keeps the number of reporting groups and the number of account reports in variables named `l` and `m`. These counts size several grids and set the sheet ranges, and they are hard to read. In `Math.Max(l, 1)` the `l` looks almost like the digit 1. The nearby counts already have clear names such as `prcount` and `nilcount`. I want these two counts named just as clearly, with no change to how the workbook is built or what it contains, so the sizing and range logic is easier to check and maintain.

Near the top, the method counts elements by local name. It counts FATCA, Sponsor and Intermediary elements into `j`, `i` and `k`, and AccountReport elements into `m`. It counts PoolReport and NilReport elements into `prcount` and `nilcount`, Individual elements into `n`, and ReportingGroup elements into `l`. The reporting-group count `l` sizes `lstRGSDOC`, `lstRGIDOC` and `lstS` as one row per group. It also sets the end row of the A1 ranges for the sponsor-doc, intermediary-doc and nil-report sections, through expressions like `"A6:G" + (5 + Math.Max(l, 1))`. The account-report count `m` sets the end row of the `"A6:R"` range for the account-report section.

The problem is readability, not behaviour. `l` beside a literal `1` in `Math.Max(l, 1)` is easy to misread. That matters most in these range expressions, because an off-by-one in them puts rows in the wrong place on the sheet. `m` says nothing about what it counts, and the comment above the account-report range explains the arithmetic in terms of `m`. The pool and nil counts are already named `prcount` and `nilcount`, so I will follow that pattern: `rgcount` for reporting groups and `arcount` for account reports.

I am keeping the scope to these two on purpose. `i`, `j`, `k` and `n` are also terse, but they do not size the per-group grids or set the sheet ranges in the code I am touching, and those are the places where a misread name costs the most. Renaming everything at once would make the change harder to review for a behaviour-neutral goal. Those can follow separately. I will not change any expression beyond the identifier. `6 + Math.Max(arcount, 1) - 1` stays in its current form, even though it equals `5 + Math.Max(arcount, 1)`, because the comment explains that equivalence. Simplifying the expression is a separate edit.

The real risk in a rename like this is collision and missed uses. Before I change anything, I need to search the whole method for other uses of `l` and `m`. A loop variable or lambda parameter with either name later in the method could be hit by a careless rename, or left pointing at the wrong thing. I also need to confirm that `arcount` and `rgcount` are not already declared anywhere in scope, so there is no shadowing or duplicate-declaration error. Every use of the counts has to be updated: the three grid sizes, the two doc ranges, the nil range and the account-report range. If any use is missed, the build should fail, because the old name will no longer exist. The comments that mention `m` also have to be rewritten. Otherwise they describe a variable that is gone, and the reflowed account-report comment must keep its examples: 4 gives "A6:R9", and 0 gives "A6:R6".

The edge cases stay as they are today. With zero reporting groups, the grids sized by `rgcount` have zero rows, and the ranges still cover one row through `Math.Max`. With zero account reports, the account-report range stays "A6:R6", a single empty row. The fixed 100000-row buffers are unaffected.

A test should pin down that the output does not change. For a sample file with several reporting groups and account reports, and for one with none of either, the generated workbook should match the current output cell for cell, and the computed ranges should be identical. For example, three groups should still give "A6:G8" for the sponsor-doc section.